The V2 order summary factory in the mobile core has no way to build a cash-equity order summary. It keeps a money factory and a currency repository but never puts them to use. A ticket that has a simulated cost breakdown (FX conversion, order value, commission, tax, total) for a market cannot turn those figures into a summary with the right currencies. It also cannot produce a blank one before any figures exist. Order value should be in the market's currency and the rest in the account's. Any missing figure should show as empty rather than zero.

Today the factory holds _moneyFactory and _currencyRepository from its constructor and does nothing with them. Callers such as the limit and stop order presentation-object factories receive an order summary factory, probably to fill the cost row after a simulation. At present there is nothing to call that maps the raw numbers to money. The using directives also point at transaction confirmation and request interfaces that this work does not need. I will switch them to the domain model namespaces and the action-parameter interfaces.

I plan two creation paths. One takes the action parameter and resolves the market currency from parameter.Market.MarketCurrencyId. It takes the account currency from FindAccountCurrency and falls back to the market currency when that comes back null, so a missing account setting does not empty every figure. Order value uses the market currency. FX conversion, commission, tax and total use the account currency. The other path takes no arguments and returns a summary of five Money.Empty values, for a ticket with no simulation yet. A small ToMoney helper keeps the null handling in one place. It returns Money.Empty when the nullable decimal has no value or the currency could not be found, and otherwise calls _moneyFactory.Create. I use this instead of defaulting to zero because a zero commission means something different from one that is unknown. The interface probably needs both signatures added, which I still need to check.

Tests should cover these cases. Order value carries the market currency while the other four carry the account currency. A null account currency falls back to the market currency. A null figure, or a market currency the repository cannot find, yields Money.Empty. The parameterless call gives five empty values.